On a remote file column, users can upload new files but cannot attach a file that is already on the FTP server to the current row's cell. They should be able to browse the server's folders, pick one or more existing files, and add them to the cell.

Right now the only code that walks the server's folder tree is AddFolders, a private helper in frmFTPDialog. It recurses through GetFileList(folder, True) and adds each path, written as "/" plus the path, straight into that form's combo box. The new file-picker and folder-picker dialogs need the same "/"-prefixed folder list, with each folder's subfolders following it. Copying the recursion into each form would mean three copies. So I am moving it into FTPClient as GetFolders, which builds and returns a list instead of writing to a control. Each form then adds "/" and AddRange(GetFolders()). Keeping the "" root convention means the root folder yields bare "/name" entries. That matches what frmFTPDialog produced before, so its items and the RemoteRootFolder check should stay the same.

The test should keep asserting that the folder list reads "/|/工单". It should also drive 插入远程文件 through frmFTPSelectFile with "/工单" selected and all rows chosen, then check the cell.